Our periodic login-maintenance loops, which run for stock, credit and fast-credit nodes, fire the session-key initialisation flow every cycle when all they should do is check whether the node is still logged in. Re-initialising keys on a timer is wrong and disruptive. The loops should only request login status for their node type.

Each background loop builds a ManageLoginRequest, sets loginParaByNode to the current node, passes it to AppProxyHandler.Instance.ManageLogin, and then sleeps for 30000 ms before the next pass. The flow types it uses today are ManageSKInit, ManageCrtSKInit and ManageFastCrtSKInit. Going by the names, these run a session-key init rather than a status check. For a keep-alive loop that is probably too heavy, and it may disturb sessions that are still working. The fix is to map each loop to its status-query flow: ReqLoginStatus for stock, CreditReqLoginStatus for credit, and CreditReqLoginStatusFast for fast credit. I'll keep the loop structure, the break condition and the sleep as they are.

The same loops exist in sibling handlers in both the stserver and stserverV2 namespaces, so all of them get the same swap. Status requests can now name a node that a given handler never logged in itself. ResolveStkNode and ResolveCrtNode therefore need to fall back to MtpNodeManger.Dft's global node lists instead of returning null. A test should pin down that each loop sends the status flow type that matches its node kind. It should also check that node resolution finds nodes registered only globally.